Several test projects each carry their own copy of a tiny main-form subclass that exposes the plugin tool list and loads tools, and some also copy a recursive control walker. Consolidate these into one shared test helper so that fixes and extensions happen in one place.

In this test file, StudioForm subclasses GenericMainForm only to surface the protected toolList as Tools and to call LoadToolPlugins with "Tests", nulls and empty plugin lists. The same class appears under other names in other test projects: ToolHostForm in the environmental monitoring tests, ToolHost in the coastal risk tests, and TestMainForm in the hydraulic tests. The coastal risk and hydraulic files also repeat a recursive All(Control) helper. I am moving the form into a common test library as ToolHost, and I am moving the walker there too as Forms.Descendants. LoadTools gains optional plugin and licence lists, each defaulting to an empty list when null, so existing parameterless calls behave exactly as they do now.

In this file, the test creates the shared ToolHost instead of its own form. The System.Collections.Generic and PT.FrameworkIntegration.UI.Forms usings come out, and a Tests.Common using goes in. IPlugInTool is still needed for the tools array, so its namespace stays. The test project probably needs a reference to the common project, and that still needs checking. No test logic changes, so the existing test stays as it is and pins the behaviour: it must still find exactly one instance of each of the three tools, and each tool must open its form.